The search client code in the DTSearch implementation is hard to read because several local variables have names that do not match what they hold. For example, a variable called serviceURI actually holds a full error message, and there are throwaway temporaries and casts that add nothing. Other files in the same area have the same problems: misnamed locals, duplicated null checks and needless casts. I want the code to say what it means so that maintainers can follow it without second-guessing. Runtime behaviour, exception codes and message text must stay exactly as they are.

Every remote operation in this class wraps its call in the same try/catch shape. A SocketException is caught, a string is built from "Could not contact Search Service at " plus RemotingHelper.GetRemoteURI(), and a SearchException is thrown with ErrorCode.ComponentInitializationError. The local holding that string is named serviceURI, but it is not a URI. It is the whole human-readable message, with the URI only appended at the end. Anyone skimming the catch block could easily think the exception is being given a bare address. The name is the problem, not the logic, and the same pattern is repeated in ten catch blocks.

I am renaming the local to message in every one of those blocks. I considered pulling the repeated lines into a shared helper, since the duplication invites it. That would be a structural change, though, and this pass is about naming and clarity with no change in behaviour. A helper also changes where the throw happens, which can matter for stack traces people already rely on. Keeping the rename mechanical makes each block trivially checkable against the old one. The string literal, the call to GetRemoteURI, the error code and the exception type all stay as they are. The sockEx variable stays unused, as it is now; I am not touching that here.

The IsRunning getter copies _interceptor.IsRunning into a local bool and then returns it. The temporary adds nothing, so the getter can return the property directly. Evaluation order and null behaviour stay the same: if _interceptor is null, the direct return fails the same way the assignment did.

In the initialisation method, the result of InterceptorHelper.GetInterceptorInstance() is explicitly cast to SearchInterceptor before it is assigned to _interceptor. I want to drop that cast. This only works if the helper's declared return type is already assignable to the field's type. I still need to confirm that signature before relying on it. If it returns a base type, removing the cast would not compile, and the cast would have to stay. Assuming the return type already matches, the cast is pure noise, and removing it also means a future change to the return type will show up at compile time rather than as a runtime cast failure. The calls that follow stay in the same order: OnInit with _credentials, then assigning SecureDelegator to the remote proxy.

This fits a broader cleanup across the search implementation. Elsewhere, a log message variable called indentation becomes message. An error line called path becomes line. A misspelled inserteDeleteCode is corrected. Generic names like string1 and i become indexingString and separatorIndex. Nested duplicate null checks around reader and connection cleanup are collapsed, and an unneeded int cast is removed. Those are handled in their own files. In this file the only work is the catch-block locals, the getter and the interceptor cast.

Since nothing observable should change, the tests should pin the external contract. When the remote call throws a SocketException, the caller should receive a SearchException with ErrorCode.ComponentInitializationError. Its message should start with "Could not contact Search Service at " and end with whatever RemotingHelper.GetRemoteURI() returns. IsRunning should track the interceptor's own IsRunning value. After initialisation, the interceptor should have had OnInit called with the supplied credentials and should hold the remote proxy as its SecureDelegator. A clean build is the other check, mainly to confirm the cast removal compiles.